The camera viewer code names the same thing differently everywhere. The array that GetCamInfo returns (host, port, user, password, and sometimes a display name) is called camerainfo, sArray, Filter or temp depending on the form or handler. A mouse position Point is called mouX, which reads like an X coordinate. This makes the pan, tilt and reconnect code harder to read and compare across forms. I'd like consistent, descriptive local names throughout the viewer forms. Behaviour must stay exactly the same: the same connections and the same camera control URLs.

In the single-camera form, the load handler and ChangeSource call CamInfo.GetCamInfo and pass elements 0 to 3 to axDVM_IPCam21.MonitorConnect. The port in element 1 goes through Convert.ToUInt16 and an unchecked cast to short. In both places the array is called camerainfo. The mouse-move handler and the key-down branch of the message filter call the same method but store the result in sArray. They format a decoder_control.cgi URL for Util.CallURL, with host, port, user and password in positions 0 to 3. The stop calls, command=1&onestep=1 on key up and in the mouse handler, also use sArray. CustomMouseHover stores the client-space mouse position in a Point named mouX and then reads both its X and its Y, so the name is misleading.

Nothing is broken. The problem is that one concept carries several names, and other forms add Filter and temp. The main form's startup code also holds one name-based array called tempINFO. When I compare the PTZ handlers with the reconnect handlers, I have to work out each time that these arrays all have the same layout. So I will call every GetCamInfo result caminfo and rename mouX to mouse. The settings loader splits a comma-separated value into the same fields before it calls SetCamInfo, so caminfo fits there too. In the main form, tempINFO is not a GetCamInfo result. It reads better as entries. Two handlers with meaningless names get names that match what they handle: Form1_FormClosing and 보기ToolStripMenuItem_Click, which opens frmConfig.

The repeated blocks suggest something bigger. The same string.Format call appears about a dozen times with only the command number changing, so a helper that takes a command and builds the URL would be tempting. I am deliberately not doing that now. A pure rename can be checked by eye, because each line keeps its shape, its argument order and its command code. A refactor would mix structural changes into what should be a cosmetic pass. It can come later as a separate change.

Scoping needs care. In the mouse handler and the key-down branch, the variable is declared once before the if/else chain and assigned in each arm, and I keep that shape. The key-up branch and the mouse handler declare their own string[] in separate blocks. Those blocks are siblings, so reusing caminfo compiles. I still need to confirm that no enclosing scope in these methods already has a local or parameter called caminfo, because C# rejects a nested local with the same name. The same goes for mouse in CustomMouseHover. ChangeSource has a parameter SelectedIndex, which does not clash.

The renamed event handlers are probably wired in their designer files through += subscriptions. Those subscriptions need to be updated together with the methods, or the build breaks. I need to check each designer file rather than assume. The other forms with the same rename, the reconnect handlers and the startup connection block, follow the same pattern and need the same scope check.

A test should show that behaviour is unchanged. The project must build cleanly. Each PTZ direction, by mouse region and by arrow key, must still send the same command number to the same host and port. Releasing the mouse or key must still send the stop command. Loading and ChangeSource must still connect with the same port conversion. Closing the main form must still show the confirmation prompt, and the config menu item must still open the config dialog. Those two checks prove the handler wiring survived the rename.